Polyline rendering mixes units, so geometry lands in the wrong place or at the wrong size whenever the point resolution differs from the default. The textured pipe puts raw grid points next to diameters and a texture segment length given in centimetres, so the texture tiling and the pipe proportions come out wrong. The per-point drawing path ignores the point resolution entirely and drifts away from the other paths. Separately, asking a node tree for plane intersections before its range has been computed fails instead of just skipping those nodes. Every drawing path should agree on real-world centimetres, and plane intersection queries should work at any time.

The textured pipe path builds its segments with calculateSegments from m_Polyline3D.m_vPoints, which are grid indices in units of m_dPointsResolution_m. The diameters come from getDiameterAt_cm and the segment length is π times m_dLineDiameter_cm, both in centimetres. The result is then drawn under a scale of dResolution_m. Points are in one unit and lengths in another, so the number of texture segments and the pipe radius relative to its path are only right by accident. I want every input to calculateSegments in centimetres. I can do that by building a list of points multiplied by 100 × m_dPointsResolution_m, the same conversion the other drawing paths use. The GL scale then becomes a fixed 0.01 to get from centimetres to metres, so the draw no longer depends on dResolution_m. I don't rescale the diameters and segment length into grid units instead, because diameters are only offered in cm and the other paths already think in cm.

The per-point drawing loop near the end of the file has a comment admitting that it scales by 100 without the resolution. I change it to multiply by 100 × m_dPointsResolution_m. That makes it consistent with the camera-relative translate, which probably already expects centimetres like the rest.

PlaneIntersections calls plane.DistanceToPoint on m_Spherecenter_cm. That field is set only in UpdateRange, so a node UpdateRange hasn't reached yet has a null center and the call fails. Returning early for such a node is the right behaviour. It simply has no known extent yet, and the same query run after UpdateRange will find it. I should still check whether any caller relies on every node contributing to vi0, vi1 and vFractions.

The segments appear to be computed once and reused, so a cached list built under the old units must not survive. I need to look at where segments is invalidated, for instance when the resolution changes. I also want to confirm that no caller relies on dResolution_m scaling this draw. Tests should cover a few things. A polyline at a non-default m_dPointsResolution_m should give a segment count matching its centimetre length divided by the circumference. The point markers should sit at the same positions as the pipe. PlaneIntersections on a node that has never been through UpdateRange should return without throwing and leave the output lists unchanged.